In the gravity effect's finish step, the local holding the next element's model is named `o`. That name says nothing about what it holds and makes the handoff to the head element hard to follow. Other effect and ability scripts have the same problem. Give these locals descriptive names without changing behaviour.

FinishAnimation destroys the pooled model under currentElement and takes the first child of nextElement. It detaches that child, reparents it to headElement, and stores it as renderedObject on whichever of BottleElement or Chest the head carries. In the Chest branch it also registers the head in Grid.instance[cell]. The single-letter `o` hides the fact that this object is the model being moved into the head. I'll rename it to nextModel, which pairs naturally with currentElement and nextElement. The same kind of rename (trList to targets, trCont to fxControl) is going into the other ability scripts.

This is a pure rename. The parent-null-then-parent sequence stays as it is, and so does the redundant reparent in the Chest branch. Cleaning either of those up is a separate change with its own risk. No test is needed beyond confirming that the project compiles and the gravity effect still hands its model to the head element for both bottle and chest heads.